Filtering weighing records by a time range gives wrong or empty results. The start and end dates arrive in month-day-year form, such as 12-14-2026 or 12.14.26 9:05, and are passed unchanged into the weighing_time Between condition. The range should be turned into the standard database datetime format first.

Right now the query builder sets the weighing_time Between value to startTime + "," + endTime, using the raw user strings. These are month-day-year dates with '.', '-', '/' or no separator, a 2- or 4-digit year and an optional time. weight_informationBLL.CheckDatetimeStr accepts them, but the database does not read them reliably as datetimes. The existing StrToDateTime helper probably depends on culture or falls back to a default, so it could quietly swap month and day or return DateTime.Now. I will write a strict parser instead. It trims the input, turns '.' and '/' into '-', and calls ParseExact with InvariantCulture over M-d-yyyy, M-d-yy, MMddyyyy and MMddyy, each with no time, H:m or H:m:s.

At the call site, both bounds get formatted with Consts.DateTimeFormat. Bad input throws instead of giving a guessed date, and I still need to check whether callers always validate with CheckDatetimeStr first. Tests should cover each separator, both year lengths, the undelimited forms, times with and without seconds, single-digit month and day, and the trimming of surrounding spaces.